The survival wave loader parses the normal, jumper and tank percentages into throwaway locals and then divides each by 100 on a separate line. I want this shorter and easier to read, with each fraction set in one place and no change in the values loaded.

Right now the method takes columns 5, 6 and 7 of the split line, strips the "%" sign, and parses each with float.Parse into pctN, pctJ and pctT. Three more assignments then divide those by 100f into wd.pctNormal, wd.pctJumper and wd.pctTank. The locals are never used again, so they only add lines. I'll fold each parse and divide into the assignment itself. Same calls, same order, same division, so the results are identical. The culture comment above it still describes how float.Parse behaves, so it stays as it is. Changing the culture handling is a separate job and I'm not doing it here.

Nothing else in this method depends on those locals. Other files change alongside this, but I don't need anything from them for this part. A quick test should load a row such as "50%", "30%", "20%" and check that the fractions come out as 0.5, 0.3 and 0.2. It should also confirm that a value with no "%" sign still parses.